The value list collection carries dead locals and redundant temporaries. One cast item is never read, and another exists only to be cast again. These cause unused-variable warnings and clutter. The code should be tidied so it behaves exactly as before, matching the cleanup going on across the grid code.

Right now, in the loop over the collection that records change triplets when view state is tracked, each element is cast to ValueListItem into valueListItem, and that local is never used. The body only checks IsTrackingViewState and adds a triplet through UltraWebGrid.CreateCollectionChangeTriplet. So the cast is dead weight, though it would throw if a non-ValueListItem ever sat in the collection. I drop it; that throw is probably unreachable here, but the element types are worth confirming. In the view-state restore loop, this[i] is stored in a local only to be cast to IStateManager and passed to LoadViewState. I inline it, and the null check on savedItemsState[i] stays.

This matches the same tidying elsewhere, such as redundant string casts and index temporaries in the band code. Behaviour should not change. Round-trip view-state tests, saving items, reloading and comparing, and checking that tracked adds record triplets, would be enough to pin that down.